Fragment property change notifications misbehave as the collection changes. After an item is added, existing fragments fire their handler several times per change. Removing an item stops notifications from the fragments that remain, while the removed fragment can keep reporting. Each fragment should notify exactly once while in the collection and not after leaving it.

The collection-changed handler sets IsDirty and then, for Remove, loops over every fragment still in FragmentCollection and unsubscribes FragmentPropertyChanged. For Add, it loops over every fragment and subscribes again. So each Add stacks one more subscription on every existing fragment, and the handler runs several times per property change. A Remove detaches the survivors once and leaves the removed fragment attached. That removed fragment probably keeps setting state on this view model. The cause is iterating the whole collection instead of only the items the event is about.

The fix is to loop over e.OldItems for Remove and e.NewItems for Add, so only the affected fragments change subscription. The comment should say the same. Replace, Move and Reset still need a look, because they fall outside both branches. A Reset in particular gives no OldItems, so anything attached before a Clear may stay subscribed. A test should add several fragments and check that one property change raises the handler once. It should then remove a fragment and check that it no longer triggers the handler while the others still do.